The test suite repeats the same reflection helpers in several test classes. They are used to invoke a form's private click handler and to fetch a control by its field name. Each copy has its own name and shape. I want one shared way to do both from any test, so the form tests stay consistent and shorter.

Right now SettlementTests defines a private Click and a Ctl<T>. InsuBusinessTests has an internal Click with the same logic. The HandleException tests have Get<T>, which only reads fields declared on HandleException and is constrained to Control. Each Click and Ctl<T> does the same lookup with NonPublic, Public and Instance binding flags, while Get<T> uses only NonPublic and Instance. The copies drift in naming and scope. I'll put a single Click and a single Field<T> in the Ui helper class, next to Open and Answer. The test classes can then pull them in with a static using of DordaVik.Tests.Ui. Field<T> looks up the field on form.GetType() rather than on a fixed type, so it works for any form, and it has no Control constraint.

The exception-form tests keep their own Click, which raises OnClick on a button control rather than invoking a handler method. Their two-argument Form overload probably coexists with the shared object-typed one, though overload resolution still needs a look. Every Ctl and Get call site moves to Field. The existing tests should keep passing unchanged.